The `set` action picks its target by rebuilding a "LABEL N" string from the label and index it has already parsed, and then parsing that string again. This round trip is fragile. If the label is empty, the rebuilt text is just a space followed by the number. That no longer parses as label plus index, so the lookup searches for a literal label like " 1" and fails with "no ' 1' #1 on this page". `set` should reach exactly the label and position that were written, whatever the label text is. `click`, `focus` and the escape fallback should keep working as they do now.

Today `Find<T>` takes a raw "TEXT [N]" string and runs `Nth` on it itself. It splits at the last space and treats the tail as the index when it parses as an int and the space is past position 0; otherwise the index is 1. `click` and `focus` pass the user's text straight through, which is fine. `set` has already split off the value and index from the right-hand side of " = ". It then glues `rest[..equals] + " " + index` back together only so that `Find` can take it apart again. That reparse is where things go wrong. With an empty label, the glued string starts with its only space, so `space > 0` is false and the whole string becomes the label with index 1. More generally, `set` ends up relying on the formatting and parsing of an int agreeing with each other, when it already holds the pair it needs.

I'll have `Find` take the parsed `(Label, Index)` tuple directly and stop calling `Nth` inside it. Parsing then happens once, at the edge, in `Act`. `click` and `focus` wrap their text in `Nth(rest)`, so their behaviour stays identical. `set` passes `(rest[..equals], index)` untouched. The escape fallback that presses "No" passes `("No", 1)`. I'll rename `Nth`'s first tuple element to `Label` so it lines up with the parameter, and I'll move the "TEXT [N]" comment onto `Nth`, where the parsing actually lives. The other option is an overload that keeps the string form, but that leaves two entry points and invites the same rebuild-and-reparse again.

The `set` label is still whatever comes before the first " = ", and the index still comes from the trailing number on the value side. Neither of those changes. A test should check that `set` with an empty label now reaches the right element. It should also check that `click Foo 2` still targets the second "Foo", and that a `set` label ending in a number keeps its full text.